When a club search is rejected because the input contains illegal characters, the error popup appears but the search state never counts the call as finished. The flow stalls instead of moving on. The state should finish normally after the popup, just as it does for other outcomes.

In SearchClubState there are two places, probably the name search and one other search path, where input with illegal characters makes the code show ErrorPopup2 through showScreenOver(42). It hides the icon and sets the TXT_CHAT_ILLEAGALCHARACTER text. That branch never sets m_callFinished. Whatever watches that flag, probably the GameAPIState update loop or the caller, keeps waiting on a request that was never sent. I set m_callFinished = true right after setting the popup content in both branches. That treats the rejected input as a finished call, so the state can wrap up while the popup stays on screen.

The same omission sits in both methods, so both need the line. I'll check that nothing reads result data on completion and assumes it exists, since no API call is made. A test should pin that an illegal-character search shows the popup and leaves m_callFinished true.